Across the manipulation code, many methods store a value in a throwaway local variable only to return it on the next line. This clutters the code and trips "unnecessary local before return" style warnings. Return the values directly, with no change in behaviour.

In this text-manipulation class, one method builds an ExprParser and calls tryParseForExpr, and another rebuilds the ordered for-expression via setIter and wraps it in RSQueryBaseRef.create. Each assigns its result to a local (forExpr, newBaseRef) and returns that local on the next line. The same shape recurs in the grouping and visitor code with names like res, result, returnToken and retValue. The locals carry no meaning beyond the expression itself, and some are named confusingly, such as returnToken for a string or a sort order.

I'll inline each returned expression so that evaluation order and side effects stay identical. The parser setup and the walker.walk call still run first. Where a local is reassigned before the return, as with queryExpr or sel, I leave it alone, because that is real sequencing and not redundancy. Comments about returning a new reference stay accurate. Nothing new needs testing. The existing tests for parsing, grouping and renaming should pass unchanged, and that is the check.